Several request actions in the web forms handler break on ordinary inputs. A QR code request returns PNG bytes labelled as plain text and never releases its drawing objects. A file fetch fails when the upstream response has no Content-Disposition header. A text fetch fails when IsHtml is missing, or when the HTML has no body tag. When an action throws, the client gets the whole exception object, stack trace and internals included. Each of these should work or degrade cleanly, and an error should carry only its message and, for form validation, the offending field's id.

All of these problems sit in this handler. The QR action builds a QRCodeGenerator, the QRCodeData, a QRCode and the resulting image, and none of them is disposed. It then sets the content type to image/png and saves the image to the output stream. Afterwards the response goes through WriteDtoToResponse, which sets the content type to text/plain unconditionally, so the image ends up labelled as text. I will switch all four QR objects to using declarations so they are released at the end of the block. In WriteDtoToResponse I will set text/plain only when there is a dto to write. That way an action that has written its own content keeps its content type. It needs a look, but the QR path probably reaches WriteDtoToResponse with a null dto, and that is the case this relies on.

The file fetch reads response.Content.Headers.ContentDisposition.FileName directly. Many servers send no Content-Disposition header, and then this throws. A null-conditional access gives a null file name instead. The code that uses fileName further down still needs a check that it copes with null. For the text fetch, isHtmlStr.Equals("1") throws when the IsHtml parameter is absent and GetRequestValue probably returns null. Comparing with == "1" and calling "true".Equals(isHtmlStr, ...) on the literal handles null without a separate branch.

The body extraction assumes both tags exist. If the response has no "<body" tag, bodyIdx is -1 and IndexOf(">", -1, ...) throws. If there is no "</body", bodyEndIdx is -1 and the substring length becomes negative. Treating the whole response as the body is the sensible fallback for fragments. So when no opening tag is found I set closeIdx to -1, which makes the start 0. When no closing tag is found I set bodyEndIdx to response.Length. The existing Substring(closeIdx+1, bodyEndIdx-closeIdx-1) then covers the full string without any further changes, and the HtmlFilter step after it still runs.

For errors, the catch block puts the raw exception into DataDTO.Data, and the serializer writes out the stack trace and inner details. I could have written a dedicated error DTO class. An anonymous object with ex.Message and FieldId taken from ex as FormValidationException is smaller, though, and it keeps the property names the client already reads: Data.FieldId is already used to highlight the field. For any other exception type, FieldId is simply null.

Tests should pin down that a refused registration still returns Type "exception" but that Data has no StackTrace, and that a missing surname still reports FieldId "regSurname". Worth adding further cases: the QR request comes back with an image/png content type, a text fetch without IsHtml succeeds, an HTML response without body tags comes back whole, and a file fetch without Content-Disposition does not fail.